Read-only list descriptors cannot be handled through the same collection-change abstraction as editable and primitive list descriptors. Code that reacts generically to list changes has to special-case them or misses them entirely. Every kind of list descriptor should be treated uniformly.

Right now ReadOnlyListDescriptor<TListItemInterface> derives from BaseDescriptor and implements IReadOnlyListDescriptor and IInternalReadOnlyDescriptor, and nothing else. The editable lists, through BaseListDescriptor, and PrimitiveListDescriptor are being marked as ICollectionChangeDescriptor so that consumers can detect any collection-bearing descriptor with one type check. If the read-only variant stays out of that set, any consumer that enumerates descriptors by that interface silently skips read-only roles such as ImportExportFileRefs on IPackageableElement.

I am adding ICollectionChangeDescriptor to the class declaration rather than adding special cases on the consumer side, because that keeps the classification with the descriptor itself. Whatever members the interface requires still need a look. ReadOnlyListDescriptor may already expose suitable members, or it may need thin implementations delegating to its item-getter method. A test should check that a read-only list descriptor is recognized as ICollectionChangeDescriptor alongside the editable and primitive list descriptors.